On the menu access rights page, the list of screens a user may open never shows the last access-rights row saved for that user as checked. After rights are saved, one screen always shows up unticked. It should show exactly the screens the user was granted.

In MenuAccessRights, the page loads a user's rights and clears Selected on each CONTROLMASTER row. It then walks CONTROLACCESSRIGHTS to mark the matching controls. The outer loop runs while j is less than Rows.Count - 1, so the last rights row is never visited. Its control stays unselected. The inner loop over CONTROLMASTER uses i <= Count - 1, which already covers every row, so only the outer bound is wrong. The fix is to loop while j is less than Rows.Count. With zero rows, the loop then runs zero times, not some odd count, so nothing new can break there.

The existing Part063b test already saves three rights (1630, 35 and 1) and checks the database count. That check cannot catch this bug, because the rows are stored correctly. The test should reload the page with btnGo, using cmbAccessFor "All" and the same ddlUser, and count the checked chkbox inputs. It should expect 2, for the report and the main menu. It counts the rendered checkboxes, not the rows, because the bug is in how the page renders stored rights.